Several table-screen actions misbehave. In the group list, a save after clicking a row for editing can rename whichever row is selected at save time instead of the one clicked. Activating the table-customise window in add mode loses the group just picked. On a table order, two extra items can get the same made-up ID, and one click plus double click on a line changes the wrong line or changes it more than once. Billing with the discount box empty fails. Each should work, and the existing tests should cover it.

Today GrupTanim finds the record to update by reading dataGridViewListe.SelectedRows[0] at the moment button1AyarlariKaydet_Click runs in "Duzenle" mode. dataGridViewListe_Click reads the same selection to fill textBoxAdi, but nothing keeps the ID it loaded. If the selection moves between the click and the save, the other group is renamed. I want the click to store the ID in a field, DuzenlenenID, and the save to use it. Once a row is deleted, the edit panel may still hold that record, so I also want to shrink the form back to 233 so the panel is hidden. To test it, I add "Salon" next to "Bahçe", click row 0 to edit, select row 1, type "Teras" and save. The groups must then read "Salon", "Teras". Selecting rows probably needs the grid's handle to exist, so the test reads Handle first.

MasaOzellestir_Activated rebinds comboBoxGrup in add mode each time the window is activated, because closing the GrupTanim dialog fires it. The rebind probably resets the selection to the first item, so a group picked earlier is lost. I want the handler to remember the combo's text before rebinding and set it back afterwards. Matching by text is enough here, since the list is shown by Adi. In the test, I activate once, pick index 1, activate again, then save. The stored table must have GrupAdi "Teras", the second group, not the first.

For extra items on the table order, the ID is now seconds times minutes times 500. That is zero whenever either is zero. Two extras added in the same second also get the same ID, so later lookups by ID hit the first match. I want an ID below zero and one below the lowest ID already in SiparisList, so it never matches a real product or another line. I prefer this to a time-based or random value, because it is distinct by construction.

Clicking a line in dataGridViewSiparis probably takes one off its quantity, which is why the test sets Yetki to "Masa/Oda Siparişi silebilsin". A double click also raises a click, and the DoubleClick handler then acts a second time. I want to unhook the DoubleClick event in the designer so that one click plus double click changes one line once. The test adds "Su" and "Çay" at price 3 and quantity 2 each. It selects row 1 and raises OnClick and OnDoubleClick through reflection on Control, so the real event wiring runs. The lines must then read Su:2 and Çay:1. With colliding IDs, or with both handlers running, that assertion fails.

buttonHesapKes_Click sets Rapor.Iskonto from Convert.ToDouble(textBoxIskonto.Text), which throws on an empty box. I want it to take Siparis.Iskonto, which the order already carries. Whether that value is filled in correctly from an empty box still needs a look. The test saves the order, reopens the table, clears the box and bills. The newest DaRapor row, by "ID DESC", must show ToplamTutar 9 and Iskonto 0. The 9 is six for Su and three for Çay, which also confirms the quantity change from the click was kept.

Other changes travel with these. The SMS sender escapes the message text. The customer list ignores a double click with no row selected. The table images are kept to the two base images plus one per occupied table. Their tests live elsewhere. This file only extends the existing group and order scenarios so that each fix above is checked.